Clearing a level currently tears down physics bodies itself: the objects' bodies, the active triggers' bodies and the named shapes. The physics engine's own clear, which runs right after, then destroys them again. Level clearing should leave body destruction to the physics engine so nothing is destroyed twice. While in this class, the loading and lookup code should be trimmed of fallbacks it does not need. AssetPath.txt always ships, so a missing file should fail loudly rather than quietly fall back. Name lookups should keep returning null when nothing matches.

Today `clear()` walks every `GameObject`, unloads it, calls `destroyBody(obj)`, then disposes it. If `Game.PhysicEngine` is not null, it also destroys each active trigger's `m_body` and every body in `m_shape.Values`, and clears the drafts. The intended order is that `PhysicEngine.clear` runs right after this and wipes the world. That means the same bodies get destroyed twice. I still need to confirm that call order at every site that clears a level. If it holds, the fix is to stop destroying bodies here. Objects are unloaded and disposed, drafts are cleared, backgrounds are disposed, and the world belongs to the physics engine. `draft.clearDraft()` used to sit inside the null check on `PhysicEngine`, so it now runs unconditionally. I have to check that `clearDraft` does not itself reach into the physics engine.

I'd rather remove the work than guard it against the second pass, for example by marking bodies as already destroyed. One owner for body lifetime is simpler than two owners that coordinate. The doc comment on `clear()` should say where the bodies go.

The constructor treats AssetPath.txt as optional. When the file is missing or empty, it falls back to `PathManager.ContentPath`. The file ships with the game, so a missing file is a packaging error. I'll read it directly and let `File.ReadAllLines` throw. One edge case: a file containing only blank lines now leaves `m_AssetFolders` empty instead of falling back, and `FindAsset` would then find only paths that already exist as given.

`FindAsset` tries the name as given, then each folder joined with the name, then the lazily built file-name index. I'm dropping the middle step and letting the index answer. The catch is a relative path like "sub/x.png" whose file name also appears in another subfolder. The joined lookup picked the exact one, while the index keys on file name, so I need to check how the index resolves duplicates before relying on it. The summary comment changes to match.

The getters can be shortened. `getJointByName` and `getShape` can use `FirstOrDefault` with a predicate on the dictionary and take `.Value`. A default `KeyValuePair` has a null `Value` for these reference types, so "not found" still yields null. `getBgByName` should use `allBackgrounds()`, which `clear()` already uses, instead of repeating the concatenation. I need to confirm it covers the same five collections: `m_pbackgrounds`, `m_Fronts`, `m_FrontsPlayer`, `m_FirstFront` and `m_Borders`. `getScript` does an exact `TryGetValue` before the case-insensitive scan. The scan alone finds the same match as long as names are unique regardless of case. For a null or empty name, `string.Equals` never matches a real key, so the default pair's null `Value` comes back, the same as the explicit early return did. One difference: the scan returns the first case-insensitive match, not necessarily an exact one, if two keys differ only by case.

Tests should pin these down. Clearing a level and then the physics engine must not destroy any body twice, and the world should end empty. Each `get…ByName` should return null for unknown names, and `getScript` should return null for null or empty input. A script should be found by a differently cased name. A missing AssetPath.txt should throw at construction. `FindAsset` should still resolve both a bare file name and a relative path under an asset folder.